The field that tracks the sound toggle button, which switches between muted and normal volume and swaps its sprite, is named `isBool`. That name says nothing about what it stores. It should be renamed so readers can tell it means "sound is currently muted."

In this class, the click handler for `m_Btns[9]` checks `isBool`. When it is false, the handler calls `PlayVolume(0, 0)`, switches the button to `NewImage`, and sets the flag to true. Otherwise it calls `PlayVolume(1, 0.65f)`, restores `OldImage`, and clears the flag. So the flag is true exactly when sound has been muted, and `isMuted` says that directly. Other scripts reuse `isBool` for unrelated meanings, such as an async-load-in-progress flag and animation-playing guards. The generic name makes that sharing hard to follow, so they are being renamed in step.

This is a pure rename of a private field. The toggle logic, volume values and sprites stay as they are. The field has no `[SerializeField]`, so Unity serialization should not be affected. I only need to replace every reference within this class. A quick check is that the button still alternates between mute and the 0.65 volume with the matching sprite.